The log-depth levels that control how much detail `Logit` and `LogitDetailToString` print have different names from one class to the next. Here they are HEADERONLY, HEADERTOP, STANDARD and FCT. Elsewhere they are Oneliner, AFewDetails, Full and Succinct, or MinimalBrief and similar. Some names even mislead: a level called "Full" is not the most detailed one. Callers cannot tell which level to pass. The wanted outcome is one clear set of four levels used everywhere: ONELINER, SUMMARY, DETAIL and FULL. Logging behaviour should stay the same.

This item's `LogitDetailToString` works in two steps. When the depth is HEADERONLY, it returns a single line made from `ToString`, which shows only the commodity count. Otherwise it writes a header and then logs each commodity one level shallower. FCT passes FCT through, STANDARD gives each child HEADERTOP, HEADERTOP gives HEADERONLY, and any other depth yields "unknown". The test helper calls `Logit` with FCT and HEADERONLY. TechList uses the same four names and the same mapping. The commodity list and the indirect-cost list use entirely different names for what is the same four-step scale.

The problem is naming, not logic. A reader of CommodityList sees that `Full` steps down to `AFewDetails`, while `Succinct` is the level that passes through unchanged. That is the opposite of what the words suggest. The indirect-cost list's MinimalInstance and PreciseSurface tell nothing about their order. Because every class does the same step-down, one vocabulary fits all of them.

I want names that state their rank, from least to most detail: ONELINER, SUMMARY, DETAIL, FULL. FULL is the level that passes through unchanged, DETAIL steps down to SUMMARY, and SUMMARY steps down to ONELINER. I could keep the old names as aliases or map between per-class names, but that would leave the confusion in place for anyone reading a switch. A straight rename that keeps each case's behaviour is simpler.

Here the mapping is FCT to FULL, STANDARD to DETAIL, HEADERTOP to SUMMARY and HEADERONLY to ONELINER. For CommodityList it is Succinct to FULL, Full to DETAIL, AFewDetails to SUMMARY and Oneliner to ONELINER. That one is the easiest to get wrong, because the old `Full` becomes DETAIL, not FULL. For the indirect-cost list, MinimalInstance becomes FULL, PreciseSurface becomes DETAIL, PreciseInstance becomes SUMMARY and MinimalBrief becomes ONELINER. The comments describing the step-down must be rewritten in the new terms. The `IdLibrary.LogDocDepth` enum itself and every other caller also need the new names, which I still have to check across the project.

One visible effect is that TechList and CommodityList print the depth in their header line through " (" + aDepth + "):". That text will now show the new names, so anything that reads those logs should be checked.

A test should pin down three things for each class. ONELINER returns a single line. DETAIL logs children at SUMMARY, SUMMARY logs them at ONELINER, and FULL logs them at FULL. Any other value still prints "unknown". The existing Tester routines should still run with FULL and ONELINER and give the same output as before, apart from the depth name in those header lines.